The invoicing form mishandles two cases. Leaving an empty service code cell, as a cancelled edit leaves it, still tries to look up a service from a missing value. Paying by card with both card-number parts left blank gets past validation, so an invoice can be saved without a card number. Empty code cells should be ignored, and a blank first card part should be reported before a blank last part.

In dgwDatos_CellEndEdit, leaving column 1 reads dgwDatos.CurrentRow.Cells[1].Value.ToString() and passes the result to LLenaDatosServicio. A freshly added row, or one whose edit was cancelled, probably holds null in that cell, so the call throws instead of doing nothing. I'll make the lookup depend on the cell having a value, and keep the price-column branch unchanged. The card check is also wrong: under Tarjeta it shows the "Tarjeta Inicial" message when mtxtNroFinal is not empty. So a filled last part with a filled first part is reported under the wrong name, and two empty parts slip through this check. The condition should test mtxtNroInicial for emptiness. The existing "Tarjeta Final" check that comes after it then catches an empty last part.

The tests should pin both down. In the duplicate-code test I add an empty row, make its code cell current, and call dgwDatos_CellEndEdit through Sesion.Llamar. The count in Sesion.Mensajes must stay the same, which shows that nothing was looked up or reported. In the card test I stop filling mtxtNroInicial before the first save. That save must end with the "Tarjeta Inicial" message. After I set "4512", the next save must give the "Tarjeta Final" message as before, so the order of the two messages is fixed.